When an order carries a bonus-balance discount, the conversion decides which line discounts are just that bonus spread across the lines and drops them. It judges this against each line's own total price, not the order discount, so it drops or keeps the wrong discounts.

The check takes a line's rate as FullTotalPrice * 100 / ItemsPrice. It then treats DiscountsAmount as the bonus share if it is within 1 of TotalPrice * rate / 100. That share comes from the line's total price, not the discount being spread. So with FullTotalPrice 200, ItemsPrice 1000 and TotalPrice 180, a 36 discount is zeroed whatever the bonus is. The share should be this.Discount.Amount * rate / 100. For an order discount of 50 on that line it is 10, and I am updating the comment's example to say so. The rate, the tolerance of under 1 and the divide-by-zero when ItemsPrice is 0 stay as they are. I should still check that Discount cannot be null on this path.

The test needs new numbers. With a 62.5 bonus, the second line's 50 is 80% of 62.5 and must be zeroed. The first line's 36 is far from its 12.5 share, so it stays. The test should assert discounts of 36 and 0, with ExternalIds still "1" and "2".